When a teacher opens an existing assignment in the edit dialog, deletes or adds an attachment, and then cancels, the attachment change stays on the assignment. Cancel currently reverts only the title and the begin and end times. A cancelled edit should leave the assignment exactly as it was, including its attachment list. Otherwise a teacher who backs out of an edit can silently lose a guide file or gain one they did not want.

Right now BeginEdit returns early for new assignments. For edits it copies Title, BeginTime and EndTime from ToBeOpertatedAssignment.Model into TempAssignment. CancelEdit writes those three back into the model and calls FillWithModel to refresh the view model. The dialog's add and delete commands probably work directly on ToBeOpertatedAssignment.AttachmentFiles, as the test's use of DeleteCommand suggests, so nothing puts that collection back. The fix is to snapshot the attachment list too. I'll store a shallow copy, a List of the same AssignmentAttachmentFileViewModel instances, when editing begins. On cancel, after FillWithModel, I'll clear the assignment's collection and re-add the saved items. I refill the existing collection rather than replacing it so that bindings holding the observable collection still see the change. Copying the instances, not cloning them, is enough because the dialog adds or removes items and does not change them.

I need to check that FillWithModel does not rebuild AttachmentFiles itself. Restoring after it keeps the order safe either way. New assignments skip the snapshot, and CancelEdit returns early for them too, so the list is never read unset. The test should set up an existing assignment with one attachment, delete it through DeleteCommand, call CancelEdit, and assert that the very same view model instance is the single attachment again.